When the packet log summary query fails, or an exception is thrown, the method returns an empty result with no error attached, so callers cannot tell a failure from "no data". The result should carry the query error or the exception.

Right now, after the cancellation check, the method returns `ret` untouched when `items.HasError` is true. The comment even says so: it ends with an empty result and does not copy the error across. The catch block has the same gap. It logs the exception through `WebErrorLog.ErrorLogInstance.StartLog` with the line marker, then falls through and returns `ret` with nothing in it. A caller checking `ret.HasError` sees success with zero rows. That is the real problem, because an empty department and a broken query look the same.

The fix uses the existing `AddReturnedValue` helper. I call it on `items` before the early return and on `ex` in the catch, after logging, so the log still gets written. I'm not adding a new error type. I'll update the comment to match. The cancellation path already adds its own error, so it stays as it is.

A test should force `items` to come back with an error and check that `ret.HasError` is set and carries that error. It should also make a later step throw, for example the user lookup, and check that the exception appears on `ret`. It's probably worth looking at how callers react once errors start showing up.